The KeyPress handlers that keep commas out of the serial, product number and information combo boxes compare against the raw character code 44. A reader has to know or look up that 44 means a comma, and the comment has to explain it. The handlers should say directly that they block a comma, and block input exactly as they do now.

Each of the seven handlers (cmbSerial_KeyPress, cmbProductNo_KeyPress, and cmbInformation1 through cmbInformation5) checks whether e.KeyChar equals (char)44 and sets e.Handled to true if so. That stops a typed comma from reaching the combo box. Commas matter here because the items are joined with commas before they are saved, and the add handlers also strip commas from the text. The logic is fine. The trouble is the magic number, which is why the comment has to spell out that 44 is a comma.

I'll compare against the literal ',' instead. It is the same character value, so behaviour does not change. I'm considering pulling the check into a single shared handler or a named constant, but the other files in this cleanup are doing plain renames. So I'll keep the seven handlers as they are and change only the comparison. I'll shorten the comment to state the rule without mentioning the code point. Nothing else depends on these handlers. A test should check that a comma keypress is marked handled in each field and that other characters, such as a period or a letter, pass through.